Calls made through the Quote4 proxy in the PNET namespace, and the tax invoice submission, go straight to the service without passing through our SOAP message hook. So when a call fails, or a reply needs checking, we probably have none of the raw XML that went out or came back. That makes faults hard to diagnose and report. Every Quote4 operation (getMails through updateRepairStatus) and submitTaxInvoice should route its request and reply through the same hook. Wire names, SOAP actions and results must stay exactly as they are now.

Each web method in this proxy carries one attribute, SoapDocumentMethodAttribute. It gives the action URI under the quote4 namespace, literal use and the bare parameter style. The body calls Me.Invoke with the method's own name and casts results(0) to the matching response type. The comments stress that the Invoke string has to equal the method name, because the base class looks up the method's SOAP attributes by that name. Nothing on these methods asks the runtime to run a SOAP extension, so the serialized request and response streams are never seen by our own code.

The cause is how SoapHttpClientProtocol decides which extensions to run. It picks them up from configuration or from extension attributes on the method being invoked. These methods have no such attribute. I want NewInjectorAttribute on every operation. It probably derives from SoapExtensionAttribute and brings in the extension that captures or adjusts the message, possibly the thing behind Common.InXml, which PNetMail checks when it saves a fault. I still need to confirm what the attribute's extension does before relying on that.

I could register the extension once in the config file's soapExtensionTypes section. That would also attach it to every other proxy in the process, such as OrmService, which may not want it, and the dependency would not be visible in code. I could also override the writer and reader hooks on the proxy class, but then each proxy would need its own copy of the capture logic. Putting the attribute next to SoapDocumentMethodAttribute on each method keeps the scope exact and sits with the rest of the method's SOAP metadata. It changes no element names, actions or parameter style.

The risk is coverage. An operation that is missed simply skips the hook with no error, so I have to go through every web method: getMails, deleteMail, getQuoteRequest, getPhoto, submitQuote, submitPhoto, getQuote, getQuoteDeletion, getReqForRevQte, getQRCancellation, getAdjustedQuote, getAuthorisedQuote, getAssmntResult, getBackoutAssmnt, getBackoutCancelledQR and updateRepairStatus. The async variants probably go through InvokeAsync with the same method name, so they should pick up the same attributes. That is worth checking rather than assuming. The payloads for getPhoto and submitPhoto can be large, so whatever the extension buffers will hold whole photos in memory.

The tax invoice proxy's submitTaxInvoice needs the same attribute so both services behave alike. Any other proxy that ought to share the hook still needs a look. The attribute type has to be reachable from both the PNET and PNETInvoice namespaces, so I need to check where it is declared and that it resolves without qualification in each file.

A test should call each Quote4 operation and submitTaxInvoice against a stub endpoint and confirm the extension ran for both the request and the response. It should check that the SOAPAction header and the bare body element names are unchanged. It should also force a fault and confirm the SoapException still reaches the caller, with Common.InXml populated where the extension is expected to set it.